The export scheme diagrams draw with a long list of ink roles whose meanings overlap. "Current", "Accent" and "Flow" all mark the thing the user has picked. "Secondary" and "Reference" both mean background structure. "Ghost" marks what is switched off. Each view chooses its own, so the same idea gets different colours from one diagram to the next, and every theme has to define all of them. I want a small, consistent vocabulary of roles used the same way in every scheme view, so a highlight, a supporting element or a disabled element always looks alike.

This view draws the coordinate placement diagram: the Shared, Internal and Site origins, the site grid turned by GridAngle around SharedAt, the project base point axes, and the IFC arrow. The chosen placement is highlighted with SchemeRole.Current. That covers the ring around SharedAt, the dashed leader from the chosen anchor to House.BottomLeft, and the thick arrow with its filled head. The helper that maps a placement name to a role returns Current for a match and Secondary for the others. The grid lines use Reference at 0.5, and the grid axes, the grid arrow and both project axes use Secondary.

The problem is not in this file's logic. It is in the vocabulary. Current here, Accent in the linked-model view and Flow in the folder view all mean "this is the active, chosen thing". Secondary and Reference both mean "structure you read past". I am folding these into fewer roles. The highlight becomes New, the supporting structure becomes Muted, the disabled or ghosted look becomes Hint, and secondary link colouring becomes Other. In this file that means Current becomes New, and both Secondary and Reference become Muted.

I considered keeping the old names as aliases that resolve to the new colours. That would leave every view free to keep picking between synonyms, which is the inconsistency I want to remove. It would also keep extra entries that themes must carry. Replacing the uses outright lets the compiler show me every place I missed once the old members are gone from the enum.

One thing needs care here. The ring on SharedAt is drawn only when sharedRole equals the highlight role, and sharedRole comes from the name-to-role helper. The helper's return value and the comparison have to change together. If only one switched to New, the ring would silently stop appearing, and nothing would fail to build. The same applies to the ring's pen, which should match the highlight colour. The helper still compares with OrdinalIgnoreCase, so matching behaviour is unchanged.

Merging Reference into Muted removes the colour difference between the fine grid lines and the grid axes. They still differ in weight, 0.5 against 1.2, so the axes through Shared stay readable as the heavier pair. The rest of the drawing stays the same: geometry, the GhostDash on the leader, and the rotation push and pop. Beyond this file, the enum itself has to change, the ink class has to resolve New, Muted, Hint, Other and the clash role for every theme, and the room, linked-model and folder views need the same substitutions. There may be other scheme views still using the old names. The build will point them out once the old members are removed.

A test should pin down the helper. It should return the highlight role for the selected placement, in any letter case, and the muted role otherwise. It should also check that the Shared ring is drawn exactly when Shared is the chosen placement and not for Internal or Site. A test on the ink would also help: every remaining role should resolve to a brush in each theme, so a missing mapping shows up as a failure rather than as an invisible stroke.